The picture-mode setting component no longer builds against the reworked picture-mode resource definitions. The text keys it uses for the disabled-setting pop-up, such as the OK button, the Game Mode title, the "disable setting" format text and the per-mode names, have been renamed or regrouped. The reference to the Avoc enum set has also become ambiguous. The pop-up that explains why the setting is unavailable in game, See Colors or adaptive picture modes must still build and show a sensible title, button and filled-in message. This should match the sound-mode and HDR code that is moving to the same resources.

The helper builds a one-button MessageBox. The button is labelled with the OK text and the title is always the GameMode text, whatever the message is. GetDisableMessage first loads the DisableSetting format string. It then reads CurrentPictureMode() and, for the game family (PcGameHdr, GameBoost, GameBoostHdr and the cases above them), for SeeColors, and for AdativePicture/AdativePictureHdr, fills that format with three resource strings and returns true. If none of those match and flagMenuEnable is false, it returns the NotAvailableInPictureMode text instead.

The cause is outside this file. ResourcePictureMode.TextType no longer has the members this code names. In the related files the same moves happen: OK becomes Ok, the COM_SID_/TV_SID_ style names become Ok, Cancel, Information and EnergyRegulation, and ButtonNotAvailableMessage is replaced by ChangeMode. UIType and HdrType members are renamed too. So I have to map each old key onto a member of the new enum. The new format key is ChangeMode, the game name is Game, See Colors becomes SeeColors, and Adaptive Picture becomes AdaptivePicture. The "not available" fallback becomes FunctionNotAvailable.

Two arguments are more than spelling changes. The second argument in the game branch was NotAvailableInShopMode and becomes General. The third argument in the game and adaptive branches was HdrGameMode and becomes ExternalDeviceManager. I'm choosing these to fit the ChangeMode sentence as the new resource set defines it, not to keep the old wording, so I still need to read the actual ChangeMode string to confirm which slot each argument fills. The sound-mode file fills ChangeMode with the sound mode, the Game name and TV, in that order. I keep the same three-argument shape here. I also keep the SeeColors branch passing the mode name twice, as it does today. I'm not adding a generic lookup or keeping aliases for the old names, because the other call sites are moving straight to the new members as well.

The second problem is the LibavocEnum reference. With the using directives in place, the name probably resolves ambiguously, perhaps against another type of the same name brought in by Tizen.TV.Service.CoBA.Common or BPI. A using-alias pointing at Tizen.TV.System.Avoc.LibavocEnum pins it without rewriting every use. The HDR source file gets the same alias. The vconf callback file qualifies Marshal through global::System, which suggests a nested System namespace under Tizen.TV is shadowing the root one. I should check whether anything in this file touches System.* in a way that also needs qualifying.

The main edge case is the format string. If ChangeMode has a different number of placeholders than the three arguments passed, string.Format either throws or silently drops text, and that only shows up when a user triggers the pop-up. Modes outside the listed cases must still fall through to the flagMenuEnable check unchanged. The remaining TextType users in files I haven't touched yet also need a look, or the build will still fail.

A test should drive GetDisableMessage for one mode from each branch. It should check that it returns true, that the message contains the Game name plus the expected mode names in order, and that formatting does not throw. With a disabled menu and an unrelated mode it should return FunctionNotAvailable. The pop-up should show Game as its title and Ok on its single button.